The Base64 helpers in the Model namespace each store their result in a temporary local and then return it on the next line. This adds noise and clashes with the tidy style wanted across these small utilities. Each helper should return its conversion directly, with identical behaviour: same UTF-8 encoding, same exceptions, same outputs.

GetBase64String, FromBase64String, ToBase64 and FromBase64 each do a single expression. They encode the string as UTF-8 bytes and call Convert.ToBase64String, or they call Convert.FromBase64String and decode the bytes as UTF-8. Each assigns that to a local named result and returns it. The local has no purpose, because nothing inspects or changes it. I'll return each expression directly instead. I'm not merging the duplicated pairs, with the extension methods calling the static ones. That would change more structure than a pure tidy-up should, and the comments already explain each pair.

The semantics must not change. A null str still throws. Invalid Base64 still raises FormatException. Invalid UTF-8 bytes still decode to U+FFFD. The existing comments state these behaviours, so they stay as they are. Callers need no updates, since signatures are untouched. Tests should pin the round-trip of non-ASCII text. They should also check that the static and extension variants agree, that FormatException is thrown on malformed input, and that null input throws.